The one-time guard in the trol trigger script is a private bool named just `b`. Nothing about it says what it tracks, so anyone reading aPlay has to work out that it records whether the flicker, animation and sound sequence has already run. It should carry a descriptive name so the script reads on its own.

In aPlay, the field `b` starts false. The first run does the full sequence. It enables Flicker on the light `t` and waits one second. It then sets the animation clip on animTrigger and plays the audio. After that it disables Flicker, recolours the light to `c` and sets `b` to true. Every run, guarded or not, destroys the trigger five seconds later. So the flag only means "the sequence has already played", and `played` says exactly that. I'm keeping it a private bool and not turning it into a property or an enum, because the logic doesn't need more than a clearer name.

This is a pure rename, so behaviour must stay identical. Both the check and the assignment have to change together. Since the field is private, no other script can reference it, though I'll still search the project for any stray use. A test should only confirm that the sequence still runs once and the object is still destroyed after five seconds.